When a custom mode is selected, the line that restores the numeric box's limit uses a nested conditional with a redundant middle branch: index 7 and every other index both get 20000. It reads as if index 7 were special, which it isn't. The intent should be clear: only index 6 is capped at 100.

When `sel` is true, the code first widens `num.Maximum` to 20000. It then assigns `num.Value` from `custom[i]`, clamped between `num.Minimum` and `num.Maximum`, and finally sets the real maximum. That last expression, `i == 6 ? 100 : i == 7 ? 20000 : 20000`, has two identical trailing arms. The `i == 7` test has no effect, and a reader could reasonably think index 7 was supposed to differ or that a value got copy-pasted wrong. I am not changing behaviour, so I collapse it to `i == 6 ? 100 : 20000`, which produces exactly the same maxima.

I keep the widen-assign-narrow order. The comment explains why: setting a new Maximum clamps Value and raises ValueChanged, which would otherwise store the previous mode's value. Nothing else needs to change. A test would check that after selection, index 6 ends with Maximum 100 and indices 7 and others end with Maximum 20000, the same as before.